The read-all-parameters UI test only checks a mid-range audio volume, so it says nothing about how the volume control behaves at the top of its range. We want the test to show that a monitor at full volume (100) appears as 100 on the audio volume scroll bar after a full read. A slider stuck short of maximum is easy to miss.

ReadAllParametersShowsTheMonitorsValues starts a stub server, sets monitor 2's BRIGHTNESS to 70, VOLUME to 30, GAMMA to 2 and PIPEN to 1, and sets its UMD to "STUDIO". It then checks that the form shows each value, including hsbAudioVolume.Value equal to 30. A value of 30 sits well inside any sensible range. It cannot catch the case where the top value is clamped or unreachable. That is a known trap with HScrollBar, where the highest value a user can reach depends on Maximum and LargeChange, not just on Maximum.

I'll change the stub's VOLUME to 100 and expect hsbAudioVolume.Value to be 100. I'm moving the existing value to the upper bound rather than adding a second test, because the read-all path already drives every control at once. The brightness, gamma, PIP and UMD setup and their assertions stay as they are. If this fails, the volume control's range or the code that writes the read value into it probably needs a look. No other file has to change for the test itself.